ConflictInfoEnumerator2, nested under ConflictCheckingHelper in the Il2CppRewired wrapper, has no declared storage for the native field and method handles it needs. Its static constructor and members expect to cache these handles and use them to reach the underlying native enumerator's fields and its private void method. Without that storage, the wrapper cannot resolve or touch the native state, so conflict enumeration through this type does not work. I want the wrapper to keep those handles available to its own code, and to the few outside callers that need them, in the same way its sibling conflict enumerators do.

Right now ConflictInfoEnumerator2 goes straight from its class header to its static constructor, which looks up the wrapped type as a nested type of ConflictCheckingHelper. There are no static slots where the resolved field-info and method-info pointers can live. The static constructor and the accessors probably refer to names like NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK and NativeMethodInfoPtr_KTncytgXlhDeiAnrWOEcHrXUylBbA_Private_Void_0. With nothing declared, those references cannot bind, and the class cannot reach native memory.

The sibling wrappers are changing the same way: ElementAssignmentConflictEnumerator, ConflictInfoEnumerator3 and ConflictInfoEnumerator5 each gain a block of static readonly pointer fields. Those blocks share most names with this one: LDsvsUfz…, WJTibvJp…, the aOSWAyKI… field, and the KTncytgX… private void method. I follow that same shape. I declare one static readonly IntPtr per native field of the enumerator, eighteen in all, plus the single method pointer. All of them are set once in the static constructor. I use IntPtr here, not nint, because that is what ElementAssignmentConflictEnumerator and ConflictInfoEnumerator5 use. ConflictInfoEnumerator3 uses nint, which is the same type, so either would compile.

Most pointers stay private, since only this class's accessors should touch them. Three are marked internal: the nsMwpviu… and pRSLoCgY… field pointers and the KTncytgX… method pointer. The reason is that something outside this nested class, probably the enclosing helper, needs to read those fields or call that method directly. I still need to check which callers actually use them. If nothing does, they can be private too. This is a narrower set than the siblings declare. They also list MoveNext, the interface methods and the ctor, so I should confirm whether this class's own members need method pointers beyond KTncytgX….

A test should pin down three things. First, the type initializer of ConflictInfoEnumerator2 runs without throwing. Second, each cached pointer it sets is non-zero once the native class resolves. Third, calling through the KTncytgX… method pointer reaches the native method without error.